When saving a keyword rule in this branch, the SQL SET fragment passed to DBkeyword.UpdateRule contains the role-mode assignments twice. The same columns get assigned twice in one update, so the statement can fail or behave oddly. Each column should be set once per save.

In this branch `updates` is first built as a string of assignments such as rolemode2, rolemode3, m2, m3, postype2/3 and rolegoalid2/3. Then it is reassigned as `updates + updates + " machinetype=..."`. That concatenates the prefix with itself before the machinetype, setnature and isforce parts are appended. The SQL fragment handed to UpdateRule therefore names every role-mode column twice. Depending on the database, that is either rejected as a duplicate column assignment or quietly redundant. Either way it is plainly a typo.

The fix is to append the remaining assignments to `updates` once. Since `updates` is only built just above and nothing suggests the doubling is intended, I keep the prefix as built, drop the second copy, and leave UpdateRule's arguments alone. The fragment still ends with a trailing comma after isforce, as it did before. UpdateRule presumably completes or trims it, so I leave that as is. A test should check that the string passed contains each column name exactly once.